The typed dataset code in the Quote namespace is cluttered with throwaway locals. Values are assigned to a temporary and then returned, as in GetSchemaSerializable, Clone and the column property getters. This makes the code harder to read. It should be tidied to return values directly, with identical behavior.

Right now GetSchemaSerializable declares an XmlSchema local initialised to default. It writes the schema into a MemoryStream and rewinds the stream to position 0. It then assigns the result of XmlSchema.Read to that local and returns it. The local serves no purpose, so I'll return the result of XmlSchema.Read directly. The write, the rewind and the comments explaining the rewind stay as they are, because the read still depends on the position reset.

The same pattern appears in Clone and in the row getters for Dimensions, Price, Product_Type and ProductDescription. In those getters the cast result goes to a local inside the try, and the local is returned after the catch. Returning from inside the try works because the catch always throws StrongTypingException, so no path falls through. The DBNull case for Price, which fails the decimal cast, still lands in the catch. A test should check that the schema round-trips unchanged and that reading a null column still throws StrongTypingException.